The core screen manager is tangled up with game-specific pieces. It registers itself directly with the Wizard toolbox, keeps its own asset-bundle-finished flag, and reads the game's global load state. Its asset loading also only waits for the global load; it never loads the current screen's atlases, even though its comment says it does. I want the core manager to stand on its own, with those game pieces plugged in from outside. Asset loading should load the screen's atlases, and their atlases should be released when a screen is destroyed. Footer visibility should be settable and readable even when no footer exists.

Today Awake sets ToolboxGame.UIManager and OnDestroy calls ToolboxGame.ClearUIManager, so the core file needs the Wizard namespace. The class also holds _isAssetBundleEnd with setAssetBundleEnd and getAssetBundleEnd. IsWizardSetupFinish combines that flag with Global.IS_LOAD_ALLDONE. AssetBundleLoad starts a coroutine that spins until Global.IS_LOAD_ALLDONE, sets the flag and invokes onFinish. Nothing in it loads an atlas, despite the comment. Destroying a view just calls Destroy on its game object, so nothing hears about it.

UIManager is already a partial class and Awake already calls AwakeParts. So I want to lean on partial methods rather than events or interfaces. I add void, private hooks: RegisterToolboxGame, UnregisterToolboxGame, ApplyFooterMenu and OnViewDestroyed. A hook with no implementing part compiles away, so the core builds without the toolbox or atlas code. Each implementing partial file carries its own using Wizard. An event or interface would still need a reference type in the core, or runtime wiring in Awake. I also declare AwakeParts in the core file. I still need to check that no other partial file already holds a defining declaration of it, or the compiler will reject the duplicate.

The asset-bundle members move, with the same public names, to an atlas part that delegates to a lazily created UIAtlasManager. Existing callers of setAssetBundleEnd, getAssetBundleEnd, IsWizardSetupFinish and AssetBundleLoad should compile unchanged. There, the coroutine hands onFinish to LoadCurrentScene after the global load, instead of setting the flag itself. I should confirm that LoadCurrentScene marks the end flag, or IsWizardSetupFinish will never turn true. The footer part implements ApplyFooterMenu on _Footer.

For the edge cases, OnViewDestroyed runs only inside the view != null branch, right after Destroy. Unity defers that destruction to the end of the frame, so the hook sees the scene while the object still lingers. That is fine for releasing atlases by scene. ShowFooterMenu always records IsFooterMenuVisible, even when _Footer is null and ApplyFooterMenu does nothing. A footer created later will probably need to read that property, and its creation path still needs a look. The unregister stays inside the _instance == this guard, so a duplicate manager being destroyed does not clear the live registration.

Tests should pin down several things. After Awake, ToolboxGame.UIManager is the instance, and only the registered instance clears it on destroy. Destroying a view reaches UIAtlasManager.OnDestroyView with that scene. IsWizardSetupFinish stays false until both the global load and the atlas load finish. AssetBundleLoad fires onFinish only after atlas loading. ShowFooterMenu with no footer does not throw and still updates IsFooterMenuVisible.